Solving a general tridiagonal system twice with the same matrix object (real or complex) gives a wrong answer the second time, because the first solve changes the stored diagonals. Calling LinearEquation.Solve repeatedly on one matrix with new right-hand sides should return correct results every time, as it already does for repeated calls to Factorize and Solve.

SolveWithSimpleDriver in both tridiagonal classes passes the matrix's own dl, d and du buffers straight to LAPACKE_dgtsv or LAPACKE_zgtsv. That driver factorizes in place: it overwrites the diagonals with the U factor and does not record any pivots. The matrix still thinks it holds the original coefficients, so a second solve factorizes data that is already factorized. The factorize/solve pair through gttrf and gttrs keeps du2 and ipiv and probably tracks whether factorization has happened. So I route SolveWithSimpleDriver through Factorize() followed by Solve(b). I don't write a copy-then-gtsv variant, because that adds allocation and duplicates work the existing path already does. I still need to check that Factorize skips work when the matrix is already factorized. The methods no longer need unsafe. The gtsv P/Invoke declarations then have no callers, so I drop them.

A test should call LinearEquation.Solve twice on one 6×6 tridiagonal matrix, with different right-hand sides, and check both solutions. It should do this for the real type and for a complex, non-symmetric one (i above the diagonal), so that a wrong conjugate or transpose cannot slip through.